On the planet's surface, where blocks are not aligned with the world axes, holding Use on a spinning wheel's treadle sometimes does nothing. This happens when the player looks at the treadle past the corner of a nearby block, such as a workbench standing to one side. The treadle should be trodden whenever the crosshair is actually on it, even if a neighbouring block's world-aligned bounds swell into the line of sight. Players on planets cannot reliably power wheels today.

The new test reproduces this case directly. It spawns a workbench between the eye and a spinning wheel 3 m away, offset to the left so that only its corner lies near the view ray. It gives the workbench model a unit bounding box, holds E for about 300 ms, and expects the wheel's MyUsePowerProviderComponent to reach a PowerEfficiency of 1. Because the planet's blocks are rotated, the workbench's world-aligned box is larger than its real extent. My guess is that the use-object picking ray hits that swollen AABB first and treats the workbench as the target or as an occluder, so the treadle is never chosen. I still need to trace the detection path in the other files to confirm where the AABB is used as the hit test.

The fix I prefer is to test the ray against each candidate's oriented box, meaning the local bounding box transformed by the world matrix, or against its actual use-object shapes. I would avoid simply enlarging the ray distance or reordering candidates, because either would still let phantom AABB hits block the target. I need to watch for axis-aligned blocks, which must behave exactly as before. I also need to check that a block genuinely in front of the treadle still occludes it. The test pins the held-Use path and the corner-graze geometry; it does not pin a head-on occluder, which might merit a separate test.